The spell bar shows slot states backwards. When a spell becomes ready, the "bonus_ready" sound plays and the slot fills, but the slot still counts as unavailable. Slots that are not ready count as available. Each slot's state should match whether its spell can actually be cast.

In UISpellPanel's handling of the slot event, a slot that is not RUNNING gets AVAILABLE when mEvent.isActive is true and UNAVAILABLE otherwise. The rest of that block reads the flag the other way. The active image's fillAmount is 0 when isActive is true and 1 when it is false. The "bonus_ready" sound plays only when isActive is false. So isActive here seems to mean "not yet ready", even though the name suggests the opposite. Only the SetState call disagrees with that reading, so I swap its two branches. I could instead flip the flag where the event is raised, but that would also invert the fill and the sound, and possibly other listeners, which still need a look. A local fix keeps the blast radius small.

The guard for RUNNING stays, so a spell that is running keeps its state until it stops. A test should check several things. After earning points, slot 0 should be AVAILABLE and slot 1 UNAVAILABLE. Once a spell finishes, its slot should go back to the state its readiness implies. Clicking or pressing the key for an unready slot should start nothing.